When one XML message fails to transform, for example because the output is not a single well-formed document, the loaded XSL template is thrown away. Every later message then returns null until the template file changes and is reloaded. A bad message should fail alone, and the template should stay loaded for the next one.

Today the catch block in TransformMessage logs the error through ReportMessage, then takes _lockTemplate and clears _xslTransform if the local transform is null or still the cached one. Any exception drops the template. That includes XDocument.Parse rejecting output that is not a single well-formed document, which depends on the input message and not only on the template. Once the template is gone, later calls return null until the file changes and reloads, so one malformed message stops all the messages behind it. I keep the catch returning null and logging, and remove the clearing. I do not try to sort template faults from data faults. A real template problem should probably show up at load time, which still needs a look.

The comment above the Parse call has to say the catch returns null, not that it drops the template. Tests should check three things. After a message whose transform output does not parse, the call returns null. A valid message that follows still transforms with the same template and no reload. The error is still logged.